Several spots in the app compare or pass bare numbers where named Android or app values exist. Examples are the snackbar duration given as 0, the consent status compared to 2, and SDK and permission checks cast to int. These magic numbers hide intent and are easy to get wrong. The code should read by meaning, with behaviour unchanged.

In this activity, NearToMeVM_UserErrorMessage builds a Snackbar with a duration of 0. In the ad setup, the code checks gdprHelper_ConsentSDK.UserConsentStatus != 2 to decide whether AdColony gets SetGDPRRequired(true). I am replacing 0 with Snackbar.LengthLong, which I believe is the constant whose value is 0, so the message should still show for the same long duration. I am replacing 2 with Model.ConsentStatus.Obtained. I should check that the enum's Obtained member really maps to what 2 meant, and that UserConsentStatus now returns that enum type. Otherwise the comparison either fails to compile or quietly changes which users get the GDPR flag.

The same cleanup applies in other files. Another Snackbar uses 0 as well. An SDK check compares an int cast against 23 instead of BuildVersionCodes.M. A permission check casts Permission.Granted to int. I am using the typed values there too, rather than adding local constants, because the platform already provides them. No logic should change. A test should confirm that ads are still set up with GDPR required exactly when consent is not obtained.